When a quote is saved without any release code, its event history still gets a release-style entry, as if a release had happened. A plain save should record its own "saved" entry, so the history shows what was actually done to the quote.

Right now the `@evento` value is always built the same way. It takes the existing history from `obtemEventoOrcamento(numOrcamento, codEmpresa)`, adds a newline, and then appends `geraEventoLiberacao(codigoLiberacao)`, whatever `codigoLiberacao` is. When the save carries no release, `codigoLiberacao` is probably 0. The event text is then built around a release code that doesn't exist, and the history reads wrongly.

I'll branch on `codigoLiberacao == 0`. In that case I append a save event from a helper I'm calling `geraEventoGravacao(numOrcamento, codEmpresa)`. I still need to check whether it exists in this class; if not, I'll write it next to `geraEventoLiberacao`. Any nonzero code keeps the release path as it is today. I'm keeping the read-then-append structure for now. The comment about concurrent saves losing entries describes a separate problem, and this change doesn't touch it. Tests should cover three things: a save with code 0 appends a save entry, a nonzero code still appends the release entry, and the earlier history is kept in both cases.